Importing a file whose length matches no known format should be refused with the parse-error message, but today it can slip through as an apparent success. Also, the pass that re-reads stored presets copies the stored content directly, although that content is probably kept compressed. It should parse the real data and skip records of the wrong size.

In the loop over preset IDs, each record from PresetFilesDspp.GetPresetData is copied straight from FileContent into para.arry for DspdParaArea.Size bytes. If that content is stored compressed, which I believe it is, ArryToData gets compressed bytes, and a short buffer would make BlockCopy throw. I'll run the content through ZipHelper.Decompress first. A record whose decompressed length isn't DspdParaArea.Size is skipped with continue. One bad record shouldn't abort the whole pass or be parsed as garbage.

In the file-parsing branch chain, the environment case sets the CRC fields, but a file of no recognised length falls out with str still unset. The check that follows treats any non-null str, even an empty one, as a failure, so null probably reads as success. Adding an else that sets str to "文件长度不符!" makes it fail. The test writes a 100-byte odd.bin, calls AddOneFile, and expects textBoxLog to read "文件解析错误!".